When I remove a mesh variant in the GameDraw editor, the variant list moves to the previous slot, but the object still shows the removed mesh and its stale selection and topology. After a removal, the object should show the variant that is now selected.

Today the removal branch decrements Controller.selectedMesh and calls RemoveAt on Controller.meshes at the old index, and does nothing else. Controller.mesh, the skinned renderer's sharedMesh or the filter's sharedMesh, the selection, highlightTris and the built topology all still point at the mesh that is gone. Any later edit then works on a mesh that is no longer in the list.

I'll add a small static helper that puts meshes[selectedMesh] on the object. It assigns Controller.mesh, then sets the sharedMesh on referencedRenderer when isSkinned, or otherwise on referencedFilter if that is not null. It clears the selection and highlightTris because their indices belong to the old topology, sets built to false and calls CheckAndBuild(false). Keeping this in one helper lets other variant switches call it later. I'll call it right after RemoveAt. The base slot can never be removed, so the new index is always valid. A test should remove a variant and check that the object's mesh and vertex counts match the slot now selected.